The test host builds the mod's entry class with a direct constructor call. Bannerlord does not load a module that way. It reads the module's SubModule.xml, loads the DLL that file names, and creates the class that file names. The tests should start the module the same way the game does, so that a mistake in the XML or in the class name fails the tests instead of turning up first in the game.

Right now Start creates the module with new SubModule(). Nothing in the test host reads SubModule.xml, so a wrong DLLName or SubModuleClassType value would never be caught by the tests. I want Start to load SubModule.xml from AppContext.BaseDirectory, take the single SubModule element, load the assembly named by DLLName with Assembly.LoadFrom, and use Activator.CreateInstance on the type named by SubModuleClassType. This is the same path the example runner takes. Single() should fail loudly if the XML has zero or several SubModule elements. A missing element or attribute throws a null reference, which is acceptable for a test harness. For the XML and DLL to be found, they probably need to be copied into the test output directory, and I still need to check the project file for that.

Since the instance now comes from reflection, Call takes an object instead of a SubModule. It still looks the method up on typeof(SubModule). That only works if the loaded type is the same as the one the tests compile against, meaning the same assembly identity. If LoadFrom ever returned a separate copy, Invoke would reject the target. The ModuleTests should pin this down: Start must still read the config, patch MBSaveLoad under the independent_hero owner, and log OnGameStart. The malformed-config test must still throw "Config Encounter Errors." without the exception being wrapped.